The routine that copies the graph control's on-screen image into a bitmap uses meaningless names for the image's graphics object and the two device contexts. That makes the copy direction hard to follow. The names should say what each object is, and behaviour should not change.

The capture code creates a Graphics from zedGraphControl and builds memoryImage at the control's size. It then opens a second Graphics on that bitmap, takes an HDC from each, and calls BitBlt to copy from the control's DC into the bitmap's DC before releasing both. The variables are called gpath, dc1 and dc2. "gpath" suggests a GraphicsPath, which it is not. "dc1" and "dc2" do not say which DC is the source and which is the destination. A reader has to work that out from where each appears in BitBlt's arguments.

I am only renaming: the bitmap's Graphics becomes imageGraphics, and the DCs become screenDc and imageDc. Each ReleaseHdc stays paired with the Graphics that issued its handle. The BitBlt arguments, including the raster-op value 13369376 and the copy rectangle, stay exactly as they are. All three names are locals, so nothing else in the file should need to change. No new test is needed. The existing capture or print path should still produce the same bitmap as before.